Several Android platform helpers misbehave in edge cases. If the user dismisses the input prompt or the message dialog with the back button or a tap outside it, the awaiting task never completes and the caller hangs. Resizing an image whose target size equals its current size recycles a bitmap that is still in use. Audio played from an in-memory stream can misreport end of data to the media player. And if preparing audio playback fails, the player and its data (the memory source or the temporary file) are left behind. All of these should complete cleanly or release their resources.

Each dialog helper builds a dialog, creates a TaskCompletionSource and completes it only from button callbacks. The prompt completes with null from its second button, and the message dialog completes from OK. But Android dialogs can also be cancelled by the back key or an outside tap. Nothing listens for that, so the returned task stays pending forever. I'll hook CancelEvent on both and complete the same way the negative path does: null for the prompt and plain completion for the message. TrySetResult already guards against double completion, so the order of button and cancel events doesn't matter. A test should dismiss each dialog by cancelling it and check that the awaited task finishes.

In the resize helper, Bitmap.CreateScaledBitmap may return the very same instance when the requested size matches the source. In that case the current code recycles the bitmap and then compresses a recycled bitmap. Recycling only when the two references differ fixes that. Disposal of resizedBitmap through using is left as it is.

MediaDataSourceWrapper.ReadAt forwards Stream.Read directly. MediaDataSource expects -1 at end of stream, while Stream.Read returns 0, and the player probably treats 0 ambiguously. I'll map a zero read to -1 unless count itself was zero, since a zero-length request legitimately returns 0.

In both playback paths, SetDataSource and Prepare can throw, for example on a corrupt or unsupported format. Today the player is never released in that case, because Release only happens in the Completion handler, which is attached after Prepare. I'll wrap those two calls and, on failure, release and dispose the player, clean up the data (close the wrapper source, or delete the temp file), then rethrow so callers still see the error. Tests should feed invalid audio to both paths and check that the exception propagates and that no temp file remains.